The test-data text visitor crashes when any of its visit methods (root, device, report, result) is called without extra arguments. The comments say that a missing or wrong StringBuilder just means nothing gets written, but an empty argument list throws an out-of-range error. Callers should be able to visit with no parameters and get a quiet no-op, matching the documented behaviour.

Each explicit ITestDataVisitor method (VisitTestDataRoot, VisitTestDataDevice, VisitTestDataReport, VisitTestDataResult) takes `params object[] parameters` and reads `parameters[0] as StringBuilder`, then writes only if the result is non-null. The `as` cast already covers a first argument of the wrong type. But because the argument is `params`, a call with no extra arguments passes an empty array, and indexing element 0 throws IndexOutOfRangeException before the null check runs. So the "write nothing" promise holds for the wrong type but not for no argument at all.

I'll switch each read to `parameters.FirstOrDefault() as StringBuilder`. That returns null on an empty array, so the existing `builder != null` guard handles it and nothing else changes. A length check with a ternary would also work, but FirstOrDefault keeps it one short expression and reads the same in all four methods. I'll also update the comment to say "or none". One limit: if a caller passes a null array explicitly, FirstOrDefault throws ArgumentNullException, where indexing threw NullReferenceException. I'm not covering that case. I still need to confirm the file imports System.Linq. Tests should call each visit method with no parameters and expect no exception, call it with a non-StringBuilder and expect no output, and check that a real StringBuilder still receives text.